Some outgoing message methods in the InterMsg namespace have parameter names that are misspelled, vague, or look like member fields. DoGemStoneInlay takes "equiptPos". SavePlayerSetting takes a generic "obj" array. RebornAttributeChange uses field-style names such as mDCReb and mHPReb for its parameters. This makes the signatures harder to read and suggests instance state where there is none. The parameters should be renamed to clear, conventional camelCase names. Wire behaviour must stay exactly the same: same opcodes, same values, same write order.

Each of these methods builds a ByteArray with BuildBA for its opcode, writes its arguments as ints, and calls SendMsg. The naming problems are cosmetic. DoGemStoneInlay's last parameter is "equiptPos", which is a typo. SavePlayerSetting's array is called "obj", which says nothing about what it holds. RebornAttributeChange names its optional parameters with an "m" prefix (mDCReb, mMCReb, mSCReb, mACReb, mMACReb, mAccuracyReb, mDodgeReb, mHPReb, mMPReb), a convention usually kept for member fields. That makes a reader wonder whether the method touches object state.

I'll rename them in place to equipPos, values, and dcReb, mcReb, scReb, acReb, macReb, accuracyReb, dodgeReb, hpReb and mpReb. Each body reference changes to match. The defaults of 0 and the order of the writeInt calls stay the same, so the packet layout for 0x3a14, 0x33a0 and 0x3f89 does not change. I'm not adding wrappers or overloads with the old names, because that would only add clutter for a purely local rename.

The one real risk is callers that use C# named arguments. RebornAttributeChange has nine optional parameters, so some call site probably passes something like mHPReb: value. That would stop compiling after the rename. I need to search the project for the old names used as named arguments and update them. A compile error there would at least be loud rather than silent. Positional callers are unaffected.

A test should capture the bytes each method hands to SendMsg and confirm they are identical before and after the rename. It should cover RebornAttributeChange called with only some optional arguments, to confirm the defaults still fill in zeros in the right slots.